The family PVP entry test goes from the fight stage straight into the battle without ever checking the battle report. If the report panel opened on its own, or the report showed the wrong enemy family name or level, nothing would catch it. The test should confirm that the report stays hidden until its button is pressed, shows the enemy family, and closes again.

In the FIGHT stage the test now only checks GetPVPCurStage, then clicks EnterBattleButton and waits for the family_map scene. The BattleReportPanel on UIFamilyPVPEntryCanvas is never looked at. Other tests are gaining the same kind of check: a sub-panel that stays hidden until its button is pressed. The Prefabs table of children a prefab holds inactive is growing to match, so an entry for this panel probably has to be there or confirmed, or the check for a closed panel means nothing.

Before the click I assert the panel is inactive. Then I click BattleReportButton with two frames and check EnemyFamilyName plus EnemyLevelText. The world signs up family coc_id 7, which I expect to give "Red Banners Lv.3", but I still need to confirm that against the fixture. Then I close it with BattleReportCloseBtn and assert it is hidden again before entering the battle, so the later flow still starts from a clean canvas.